Received-NF-e records are kept per branch, but today a summary or downloaded XML for one branch can land on, or be blocked by, another branch's rows. If SEFAZ lists the same access key to a second branch, that branch never gets its own summary. Downloading the XML for one branch overwrites the XML on every row with that key, whatever branch it belongs to. Each branch should keep its own summary and its own XML for a key, and work done for one branch must never touch another branch's records.

Right now `SalvarResumo` skips the insert when `Exists(pChaveAcesso, "resNFe")` is true. That call gets only the key and the record type, so it has no way to tell one branch from another. Once any branch has a resNFe row for a key, every later branch that SEFAZ lists the same NF-e to is silently skipped. `SalvarXml` has the matching fault. Its UPDATE filters on `chaveacesso` alone, so it writes the XML onto every row with that key in all groups, companies and branches. Because that UPDATE then reports rows affected, the fallback insert of a branch-owned procNFe record never runs for a branch that has no summary of its own.

I want to keep the `Exists` helper as it is, since other callers may depend on it working by key alone; that still needs a look before touching it. So the fix belongs in these two methods. In `SalvarResumo` I replace the `Exists` call with a `count(*)` over `manifestacaodestinatario` filtered on grupo, empresa, filial, chaveacesso and `tiporegistro = 'resNFe'`. In `SalvarXml` I add grupo, empresa and filial to the UPDATE's WHERE clause. The new parameters go after the existing `@p0` key and `@p1` xml, so the current placeholders keep their meaning.

With that in place the "once per key" rule becomes "once per key and branch", and the XML comment should say so too. For a branch with no summary for the key, the UPDATE now matches nothing and the method falls through to inserting that branch's own procNFe row, which is the intended behaviour. Because a branch's summary and procNFe rows share the same grupo, empresa and filial, a branch that has both gets the XML on both. Code that reads these rows by key and group alone may now find more than one row when several branches of a group share a key, and it probably needs checking.

A test should record the same key for two branches and expect two resNFe rows. It should then save XML for one branch and check that the other branch's row keeps a null XML. It should also cover a branch with no summary getting its own procNFe row even when another branch already has the key.